The "Cronograma" command in the budget window does nothing useful today. It only reports that the feature is not included. Users who plan a budget need to see the schedule of that planning in its own window. The window should stay open next to the budget and follow edits to the planning as they happen, and from it they should be able to jump to a budget item. Separately, the context-menu planning edits (removing predecessors, assigning values) should go through the same edit path as the rest of the planning, so that an open schedule sees them.

Right now ShowCronograma_Click is one of the stub handlers that forward to NotIncluded(sender), next to Simulate4D, Portfolio and others. The schedule window now exists as CronogramaWindow. Its constructor takes the BudgetViewModel and a Func<BudgetItem, bool> for jumping to an item. So the handler can create it with Vm and ShowItem, set Owner = this, and call Show(). I use Show rather than ShowDialog because the point is a window that keeps following the planning while the user goes on working in the main grid. The cover page goes the other way and uses a modal dialog. Before opening, I call CommitFocusedEdit so that a cell still being edited reaches the model first and the schedule does not show a stale value. The stub line has to go, or there would be two definitions of the handler.

Today the context-menu planning edits each repeat the same three steps: Vm.SavePlanningUndoState(), then mutate the PlanningEntry, then set Vm.HasUnsavedChanges = true. That happens in RemovePredecessor_Click and in AssignPlanning. A modeless schedule that "follows changes" needs to learn about these edits. If every caller keeps doing the steps by hand, any notification the view-model adds will be skipped here. So both callers will pass the mutation as a lambda to Vm.ApplyPlanningEdit. That method probably saves the undo state, runs the action, marks the budget dirty and raises whatever change signal the schedule listens to. I need to check that ApplyPlanningEdit really does all of those steps, so that undo and the dirty flag behave as before.

The guards stay where they are. RemovePredecessor still returns early when there is no PlanningData or Predecessors is empty. AssignPlanning still reports L_Txt_SinPlanificacion when there is no plan, and still rejects values that are null, negative or above max. These checks run before any undo state is taken, so a cancelled or out-of-range entry does not leave an empty undo step behind.

Edge cases: the user can open several schedule windows, and each must follow the same view-model. Closing the owner also closes the owned windows. Tests should check that removing a predecessor through the menu clears it, can be undone and sets HasUnsavedChanges. They should check the same for an assigned value, and that an open schedule shows the new value. They should also check that an out-of-range entry changes nothing and adds no undo step.